When the archer's plain arrow lands, it should reliably leave a pickup-able dropped arrow on the ground, while arrows that burst on impact should leave nothing. Today whether an arrow drops depends on its spent state rather than how it landed, so the pickup behaves inconsistently.

Right now the arrow's landing code calls Burst() when it needs to and then always calls Drop(). Drop() only spawns the prefab when droppedArrow is set and the arrow is not spent. The spent flag is probably being set somewhere on the hit path, which would suppress pickups from ordinary arrows. I'd rather make the choice explicit: an arrow either bursts or drops. So Drop() goes in an else branch and no longer checks spent. Drop() still returns early when droppedArrow is null, so arrows with no prefab attached stay harmless.

On the scene-building side, the plain ArcherArrow gets its Dropped Arrow prefab through three chained GetComponent<PlayerController>() accesses. I'll build the prefab in a local first (Prefab, then Box with 1f, 1f, true, then AddComponent<DroppedArrow>) and assign it to ArcherArrow.droppedArrow only once it is fully set up. That is easier to read, and no half-configured prefab is ever attached. The fire arrow and the other spell arrows are built through Arrow() as well, and I still need to check whether any of them carry a droppedArrow that would now start spawning.

A test should pin down two cases. A plain arrow hit should create exactly one dropped arrow. A bursting arrow should create none.